Importing or receiving a session under a name that already exists leaves stale files behind. Pictures from the old session stay in its folder next to the new ones. Re-importing should replace the old folder whole, but only when the new archive actually opens. A damaged file must leave the existing session untouched.

Right now the unzip routine in TorradorFileHandler makes sure the target path exists and then calls lzip.decompress_File straight into it. Extraction overwrites files that share a name and never removes the rest. So an old session's sublimpics folder keeps pictures the new archive doesn't contain, for imports and for received transmissions alike. I could delete the session folder first without condition, but then a corrupt .torrador would destroy the good copy before failing. Instead I'll open the source with ZipFile.OpenRead and dispose it as a cheap validity check. Only then do I delete path plus the file name without its extension, recursively. Any exception returns false.

On the sessionmaker side, opening a session whose folder is the working folder itself must not wipe that folder, so that case also needs a guard. Tests should cover three things. A damaged import keeps old.png. A valid one leaves exactly new.png. A second transmission replaces the first and keeps only its own pictures.